The casino screen's invest action has no automated coverage. I want a test showing that investing in the casino charges the player exactly the amount still needed for the next level, raises the casino one level, and keeps the server and client money totals in step.

The neighbouring facility tests enter a scene, tap through UI dialogs with GameFixture.TapWhenShown, and wait with RunUntil. The casino's invest flow goes through UIFacilityCasinoTop/InvestButton and then the confirmation in UITownInvestDlg. Before tapping, I'll read the level and getNextLevelAmount from cGameManager's ParamManager.Casino and the player's money from Server.Current. I am writing a new test rather than extending an existing town-invest test, because casino investment is probably its own code path on its own screen and can break on its own.

The test should first assert that the remaining amount is positive. Otherwise a casino already at its cap would give a meaningless pass or a hang. Then it should wait up to 10 for the level to reach exactly level + 1, and put the current level in the failure message. It should check that server money dropped by exactly the rest, which pins down that only the remainder is charged and not a full level price. Finally it should check that the client ParamManager.Player.Money matches the server, since a desync there would be the likely failure.